The record count label in the dictionary manager stays hidden when exactly one record exists, so a user with a single entry sees no count at all. It should show "共有1条记录" for any nonzero count. Also, the batch import progress dialog should be released after it closes.

SetRecordLabel always sets the text of lblRecord to "共有N条记录", but it only makes the label visible when count > 1. The comment says this is on purpose for 0 or 1 records. Hiding the label for one record is odd, because the text reads fine with 1 and the user gets no feedback that a single record exists. Zero is the only case where hiding makes sense. So I change the condition to count > 0 and update the comment to match. A test should check that the label is hidden at 0, visible at 1, and visible for larger counts with the right text.

Separately, the batch import method creates frmBatchImportProgress, wires up its ImportCanceled and ErrorHandle events, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every import leaks one. I call frm.Dispose() right after ShowDialog returns. A using block would do the same, and since this is just one call at the end it stays minimal. Any code after ShowDialog that still reads from the form would need to run before the dispose, which is probably worth a quick check.